On the printed profit report, the values shown under the Kaikehai and Urikehai headers are swapped. The header prints Kaikehai first, but each data row prints the Urikehai value first. The printout misleads readers about which figure is which, so the row order needs to match the header.

In the row-printing part of the print routine, after the preceding right-aligned column, the code sets mSpread.Col to COL_FORMAT.Urikehai, advances printPosX by PRINT_COL_WIDTH.URIKEHAI and draws the cell. It then does the same for Kaikehai. A comment there already admits that the header prints Kaikehai first, so the two values land under the wrong headings. I'd rather reorder the row so Kaikehai comes first than change the header, because the header order is presumably the intended layout. It also keeps these columns in the same order as elsewhere.

The column index and the width step have to move together. Each DrawString uses the accumulated printPosX, so the first cell's position now depends on the KAIKEHAI width and the second on the URIKEHAI width. If the two widths differ, the alignment under each header changes too, so I'll check that both cells still sit right-aligned under their labels. The comment describing the mismatch goes away once the mismatch is fixed. A test or print preview should confirm that a row with distinct Kaikehai and Urikehai values shows each one under its own header, and that the columns after them keep their positions.